P-values looked up from the t table come out too small. For n replicates the lookup reads the column for n+1, so 9 and 10 replicates get the same answer. Every replicate and gene-set p-value is therefore overstated in significance. Each count from 2 to 10 should read its own column, N2 to N10.

Today `getPValue(n, t)` rounds t to the nearest step in the table and reads the column one past n. For 3 replicates and t of 2.34 it returns 0.041469518, which is the N4 value; the N3 value is 0.05249418. Because the off-by-one runs out at the end of the table, 9 and 10 both land on the last column. The fix is to make the column index match the column name, so n reads Nn. The t-step rounding stays as it is, and so does the behaviour past the last step, which still treats t as 10. A count of 1 or 11 should still return 0.0, and 10 should still return the N10 value, 0.036694017.

Callers also need attention. `ReplicateAlgorithms` passes `numTables()`, but t is built from `NumIndepGenes`, so a flagged reading makes the column disagree with the t. It should pass `NumIndepGenes`, and its comment needs to say N2[20] = 0.09175171. GeneSet probably needs the same check on the count it passes. Tests should pin N3 against N4 for 2.34 and 2.36 at n = 3, distinct values for 9 and 10, the flagged-replicate case, and the expected values in the replicate and gene-set tests, which all shift.